The sale form looks up its grid cells by column names that do not match how the columns are actually named. The promo column is written "idPromo" and the item column "id", but the grids carry them as "idpromo" and "ID". The discount and price propagation across promo rows, the stock-out of promo products and the reloading of saved rows all depend on these lookups. Every cell lookup on the form should use the real column names, so these behaviours rest on exact names and can be checked reliably by the form tests.

In the CellValueChanged-style handlers for DataGridView1 and DataGridView3, an edit to Sconto, costo or Check first checks whether the edited row has a promo id above zero. If it does, the handler walks both grids. For every row with the same promo id, it copies Sconto into rows that already have a discount. It copies costo into every row of the offer. All of these lookups use "idPromo", while the grid column is named "idpromo". The same mismatch appears where the form rebuilds the product table for stock-out, and where it re-checks saved rows, which also uses "id" against a column named "ID".

The DataGridView name indexer may well tolerate the difference in case, and that still needs a look. Even so, I don't want the propagation logic to rest on lenient matching. Mixed spellings also make it hard to search the form for every use of a column. The fix I'm choosing is to write the real names, "idpromo" and "ID", everywhere a grid cell is read. The alternative would be to rename the grid columns to match the code. I'm rejecting that because the column names probably come from the data binding or designer, and the new form tests already read Cells("ID").

Only the DataGridView cell lookups change. Lookups on DataRow objects keep their own field names, such as item("idPromo"), item("idOgg") and the ProdottiCollegati rows with ID_Promo and ID_Oggetto, because those come from tables with different column names. In this file, all four loops in the two handlers change, covering both the "is this a promo row" test and the per-row comparison. The other places in the form that read these cells need the same treatment.

A test should cover two linked rows sharing one promo id, split across DataGridView1 and DataGridView3. Editing costo on one of them should update the other. Editing Sconto should update only a linked row that already has a discount above zero. Non-promo rows should stay untouched. Saving should still register each promo id once for stock-out.